The PLU editing form does not work as a user expects. When it opens, the recordsets and lists its loading code reads have not been created, so loading a PLU cannot work. Changing the price level neither keeps the prices just typed nor shows the new level's prices. The barcode add and remove buttons do nothing. Double-clicking a tax group link does not open it for editing or deletion. The form should load a PLU cleanly and support these edits, and it should refuse a barcode that another PLU already carries.

The form's loading code reads a set of recordsets and collections: m_rstPlu, m_rstPluPrices, m_arrPricesCache, m_rstBarCodes, m_rstPluInfo, m_rstPluStock, m_rstPluCondimentOptionsHeader, m_rstVariants, m_rstPluOptions, m_arrDeletedTaxGroups and the two allergen ArrayLists. Nothing in this part of frmPlus creates them, so they are still Nothing when LoadRecord first touches them. The price level combo, the barcode buttons and the tax group tree have no handlers here either, so they do nothing. The fix I want is a constructor plus four event handlers, all in this file.

The constructor calls InitializeComponent first, because the variants list handler is bound to lstVariants, btnAddNewVariants and btnDeleteVariants, and those controls only exist after that call. It then creates every recordset and list, and last it builds m_objVariantsList over m_rstVariants, keyed on "VariantPlu". Column 1 holds the variant PLU. Column 2 is the description and gets an empty field name, because the description is not a field of the variants record. Probably cListHandler, or the code that fills it, supplies that text, and I need to check that before relying on it. Creating the objects here, rather than lazily in LoadRecord, means each one exists exactly once for the life of the form, and code that runs before a record loads cannot hit a null.

For the price level, the handler is only SavePrices followed by InitPrices. InitPrices reads the combo's new selection into m_iCurrentPriceLevel and fills the modifier and condiment price fields from m_arrPricesCache. When no record is cached for the level, the fields come up empty; when nothing is selected it falls back to level 1 and shows that level's cached prices. The order matters. By the time SelectedIndexChanged fires, the combo already shows the new level, so SavePrices has to write the typed values under m_iCurrentPriceLevel, which still holds the old level. I need to confirm that SavePrices keys on that field and not on the combo. If it keys on the combo, the old level's edits land on the new level.

Adding a barcode shows frmAddBarcode centred on the form. It acts only on OK with a non-empty value. Before adding, it runs two checks. The first looks for the barcode among the items already in ListBoxExBarcodes and, if found, blames the current PLU. The second looks it up in m_rstBarCodes.FindCache. A cached record that belongs to the current PLU is not a conflict, because a barcode removed and added back on the same PLU must still be accepted. A hit on any other PLU is refused with "Barcode Already Exists On Plu " and that PLU number. The dialog is disposed afterwards. Removing a barcode drops the selected list item, or shows "No Barcode Selected" when none is selected. Both work only on the list, and saving it is left to the existing save path.

Double-clicking a tax group link exits unless the selected node's Tag is a cTaxGroupsLinksTreeRec whose node type is TaxGroupLink, so header nodes are ignored. It opens frmTaxGroupLinksAdd in edit mode. On OK it refreshes the node text from NodeText. On Abort it adds the node to m_arrDeletedTaxGroups and removes it from the tree. I expect SaveTaxGroupLinks to delete the rows for nodes in that list, and I should check that it does.

Tests should pin down several things. The form must construct and load a PLU without a null reference. Typing prices on level 1, switching to 2 and back must bring the typed values back. A barcode that is cached for another PLU must be refused with that PLU's number, while the same barcode typed twice must be refused once. Aborting a tax group link must remove the node and delete its row on save.